The scenes "Garage", "city-v-03", "Tutorial" and "Matrix" are registered with empty lambdas. Loading one does nothing and leaves nowhere to build it. Each game scene needs a real entry point. The demo and test components also need scenes that `scene <component name>` can load.

Today Bootloader, MainMenu and Loader map to real methods in the partial class Scenes. The four game scenes are inline `() => { }` placeholders, so there is nowhere to grow their content. Garage is its own scene, so it gets its own Garage method. The three maps, city-v-03, Tutorial and Matrix, probably share one setup that differs only by map name. So I route all three through a single City(string name) and pass the registered name through. I don't want three copies that drift apart. Each method goes in its own file as a further part of the partial class. That keeps this registration method short.

Demo and test scenes are many and keyed by component name. So I call a RegisterDemos() method at the end of registration instead of listing them inline here. For now City, Garage and RegisterDemos all have empty bodies, so nothing behaves differently yet. A test should check that every registered name still resolves. It should also check that each city scene passes its own name to City.